Popup windows and the click blocker stop animating when the game is paused with a time scale of zero, so menus opened during a pause freeze mid-transition or never fade. UI transitions should play at normal speed whatever the time scale.

FloatDuration advances elapsedTime by Time.deltaTime each frame and lerps from startValue to endValue until elapsedTime reaches duration. At a time scale of zero deltaTime is zero, so the loop never advances. The blocker fades its CanvasGroup alpha through this coroutine, and on close it deactivates itself only in the end action. When paused, the blocker would stay visible and keep catching clicks. The popup window's Animate has the same problem because it measures time with Time.time, so I am switching it to Time.unscaledTime.

Gameplay callers probably depend on scaled time, so I am adding an optional unscaledTime parameter that defaults to false. Existing callers keep their behaviour, and the blocker passes true for both open and close. A test should check that with unscaledTime true and a time scale of zero, updateAction still reaches endValue and endAction runs. It should also check that the default path still stalls at a time scale of zero.